In the dimension defaults dialog, unticking the DIN 1356 checkbox leaves the decimal places box disabled until the dialog is reopened. Dependent controls on dialog pages should follow a change at once, by default, so users can edit the option they just unlocked.

The dialog base class has a DataEventHandling property, and its comment says that for anything other than None, a page reporting a change is written back to its data right away so its dependent controls follow. The property is an auto-property with no initialiser, so it takes the enum's default value. That is probably None, since pages currently don't react. Any dialog that never sets it, such as the one opened for measurement defaults, gets no write-back. So toggling chkDIN1356 never re-enables cboDecimalPlaces.

I could set the property in that one dialog, but the comment describes following as the normal behaviour. So I'm making All the default, and a dialog that wants no write-back sets None explicitly. I'll extend the comment to say that. Other dialogs that relied on the implicit default now get events, which still needs a look. DefaultsEventHandling keeps its own default. A test should open the measure defaults, tick and untick DIN, and check that the decimals control goes from disabled to enabled.